The test seeding of Table_PointageTRS builds its INSERT by gluing every value into the SQL text. It quotes strings by hand, turns dates into OLE Automation numbers through a helper, and fixes decimal commas with a Replace. That is fragile under other cultures and easy to break when a value holds a quote. The test database should be filled the same way with typed values, dates still stored as OLE Automation numbers, and no culture-dependent text formatting. The seeded data should stay unchanged.

Right now the test loop writes one row per period into Table_PointageTRS by concatenating Numero, the machine code, the TRS code and the dates into the VALUES clause. Dates go through DateBase, which formats ToOADate() with the invariant culture. The duration Periode(3) is turned into text with CStr and then has its comma swapped for a dot, which only papers over a French decimal separator. Strings are wrapped in single quotes by hand. Each of these is a place where culture or content can quietly produce wrong SQL.

I'm giving Executer a ParamArray of values that bind to positional "?" markers through SqliteParameter. Every caller then passes typed values and none of them formats culture-dependent text. Dates are passed as Debut.ToOADate() so the column still receives the same double the base expects, and the duration as CDbl(Periode(3)). PeriodeJourT keeps its "yyyy-MM-dd" string from Format, because that column holds text. The literal zeros and 'INJ' can stay inline. With the binding in place, DateBase has no remaining use and can go. Any other callers of Executer should probably be checked. Those with no parameters still work, since the ParamArray is empty for them.

One thing to confirm is that the parameters bind in order. Unnamed SqliteParameters should map to "?" placeholders in sequence, and the count must match: nine markers, nine values. A test should show that the seeded rows read back with the same OADate start and end times, the same fractional TpsEnHeureT (for example 0.5), and the same day string as before.